Clean up the alchemy UI code. AlchemySelectWeapon stores a CardResourceManager reference in a field that nothing reads, and PanelAlchemyTop does the same for its party manager, resource manager and background texture. The dead state hides what these panels actually depend on and draws compiler warnings.

Right now AlchemySelectWeapon's setup method copies the resourceManager argument into _resourceManager alongside _owner, _edge and _partyManager. Nothing else in the class reads _resourceManager, so the field is write-only. PanelAlchemyTop has the same pattern with _partyManager, _resourceManager and _texBackground: they are assigned in setup and never used. I'll delete those fields and their assignments. _partyManager in AlchemySelectWeapon stays because it is still kept there.

I could also drop the now-unused parameters from the setup signatures. That would force changes at every call site, and the callers probably still hand these objects down the panel chain, so I'll leave the signatures alone for now. Before deleting, I'll search for any read of these fields, including reflection or inspector access; a private non-serialized field is unlikely to be touched that way. There is no behaviour to test beyond the project still compiling and the alchemy screens opening and selecting weapons as before.